Two methods in the CLI services class put a computed value into a local named `result` and then immediately return it. This adds noise and probably trips a code-style analyzer. Simplify them to return the expression directly, with no change in behaviour.

The first method awaits `GetProvidersAsync` on `serviceExecutionWrapper`. It maps each provider through `providerTranslationService.ToProviderName` and joins the names with `Environment.NewLine`. The other method resolves a provider, loads all sources, and looks up a match. It first compares `Name` to `identity` case-insensitively with `InvariantCultureIgnoreCase`, then falls back through `??` to the same comparison on `Identity`. Both store the value in `result` and return it on the next line. The temporary carries no meaning, and the blank line plus the separate return only pad the methods.

I'm inlining the expression into the return statement and keeping the expression itself unchanged. That preserves the Name-before-Identity precedence, the null result when neither matches, and the string comparison mode. I'm not adding a helper or merging the two lookups, because that would risk changing which source wins when both fields match different entries. Existing tests, if any, should still pass. The one thing worth pinning is that a Name match takes priority over an Identity match.